The animated scrolling code in Bookvar.UI keeps two dependency property fields named HorizontalOffsetProperty and VerticalOffsetProperty. They are registered as "AnimatableHorizontalOffset" and "AnimatableVerticalOffset" and owned by ScrollViewer. Those field names look like ScrollViewer's own offset properties, which readers cannot set or animate. The identifiers should match the registered property names so it is obvious which property an animation targets.

The class registers two attached-style dependency properties on ScrollViewer, registered as "AnimatableHorizontalOffset" and "AnimatableVerticalOffset". Their change callbacks, ChangeHorizontalOffset and ChangeVerticalOffset, push each animated value into the viewer, because the real offsets cannot be animated. The static fields are still called HorizontalOffsetProperty and VerticalOffsetProperty. Where the moving animations start, scrollViewer.BeginAnimation(HorizontalOffsetProperty, ...) sits next to reads of scrollViewer.HorizontalOffset, so it looks like the code animates ScrollViewer's own property. The name also breaks the WPF convention that a field is named after its registered name plus "Property".

I will rename the fields to AnimatableHorizontalOffsetProperty and AnimatableVerticalOffsetProperty. The registration strings, types, default of 0.0 and callbacks stay exactly as they are, so behaviour does not change. The two BeginAnimation calls where the moving animations start must use the new names. I will also search the project for other uses of the old field names, including any XAML that might refer to them, so nothing is left dangling. The registered names do not change, so XAML that binds by property name is unaffected.

There is no behaviour to test beyond a build. A quick check should confirm that animated panning still ends at the destination offsets.